In the level editor, widening the board from the Options tab and then painting a cell in the Palette makes the GUI report errors. Removing an item entry from an item list also leaves the layout broken. Both should work without any GUI errors, so that levels can be edited normally.

In the two item-list loops, the remove button takes the entry out of `items`, calls `save`, and breaks out of the loop. The break skips the `GUILayout.EndHorizontal()` that closes the row opened for that entry. This leaves an unbalanced layout group, and IMGUI complains about it. The simplest fix is to close the horizontal group just before each break. Restructuring the loop to defer the removal until after the row is drawn is the alternative, but it is more invasive than needed.

The painting path calls `GetCell(xOffsetX, yOffsetY)` for neighbouring cells and reads `cell.startItem` directly. After the column count changes, some offsets probably fall on cells that don't exist yet, so `GetCell` returns null and the code throws. A null check before reading `startItem` handles this, and such a cell is treated like an empty one. Other callers of `GetCell` may need the same look. An editor test should open a level, set the number of columns to 7, paint cell 0,0, and check that its colour is set and that no errors were logged.